On devices set to a locale that writes decimals with a comma, the upgrade popup shows wrong numbers. Attack damage from attack damage × hit count comes out wrong, and the price check that turns the cost red can misjudge whether the player can afford an upgrade. Config and label strings use a dot for decimals. They should read the same way on every device.

In UpgradePopup, float.Parse runs with the thread's current culture in two places. One is the affordability check that compares currentCurrency against the text of the price label. The other is the damage loop that sums each KEY_ATTACK_DAMAGE attribute times its matching KEY_ATTACK_HIT_COUNT. The config values use "." as the decimal separator. Under a comma-decimal culture, "1.5" probably parses as 15 or fails outright, so the damage label and the red-price warning go wrong. The fix is to pass CultureInfo.InvariantCulture to each parse. I could change the thread culture globally, but that would also change how numbers are formatted for display elsewhere. Explicit parsing keeps the change narrow.

The same parse pattern appears in SelectSkill, SelectionController, UpgradeAlliesButton, SkillPower, ReviveManager and SpecialAttackConfiguration, so those get the same treatment. One edge case still needs a look. The price label and damage.ToString() are written with the current culture, so any writer that produces a comma could still trip the invariant parse. A test should set a culture like de-DE and check the damage sum and the price comparison against known dot-decimal values.